When the error-list window opens on an empty list, Mono's grid still reacts to keys and clicks. Navigation keys such as Tab or the arrows make it start editing, or scroll to, a row that does not exist, which can break the form. An empty list should just stay open and quiet.

The constructor loads ne_HibaListaNyomtatas into a DataTable and already sets AllowNew to false on its DefaultView. That stops Mono's grid from starting an edit on a new row when the list is empty. It does not stop keyboard navigation or clicks: Tab, arrows, Home/End, Page Down, or a mouse click can still make the grid edit or scroll to a current row that is not there. Rather than catch each key or override the grid's handling, I'll enable dgrd_HibaLista only when the table has rows. A disabled grid takes neither keys nor clicks, and the list can't gain rows while the form is open, so there is nothing to re-enable. The comment has to say this now, not only the new-row case.

The student list grid has the same problem and probably needs the same one-line guard. A test should open both windows with empty tables and send each navigation key to the focused control, the way the message loop would. It should check that the forms stay open and that adding a first student still works.